Some XML doc comments in BundlesManager put the summary text on the same line as the summary tags, while others in the project probably span several lines. The style should be consistent so the comments are easier to read and diff.

Three methods in BundlesManager, FromCache, Fetch and the public Get<T>, have their summary written inline with the tags on one line. The text itself is fine. It describes reading a bundle from memory or the cache folder, fetching when the bundle is not cached, and Get's fromCache flag. The goal is only to move each summary onto its own line between separate opening and closing tags. The wording stays exactly as it is, because changing it would mix a content edit into a layout cleanup. Doc output and IntelliSense render both forms the same way, so behaviour and the generated docs do not change.

No other files are being touched in the same pass, so I should check for remaining inline summaries elsewhere. Nothing here needs a test. A build with doc-comment warnings enabled is enough to confirm the XML is still well formed.